A test in NeoTestAdminConsole.Tests checks that the plan output viewer rejects an empty schedule file. It spells out the whole viewer flow inline: writing the file, opening the viewer, choosing a message, selecting schedule mode and clicking show. That duplicates logic the plan output viewer tests already cover. The test should reuse that shared path so the two don't drift apart, and its expected message should stay the same.

Right now the test writes "Empty.K2N" into the processor's XmlDataDestinationPath. It then runs FrmPlanOutputViewer.ShowWithFileSelection and picks the first entry in cmbMessageId. It checks rdoSchedule, clicks btnShowPlanOutput_Click and collects the messages that come back. It also asserts that no MDI child window is visible. Last, it compares the messages to "Generated schedule does not contain any elements." The same sequence lives in PlanOutputViewerTests, probably as a static ShowFile helper. That helper takes the radio button name, the file content and, I think, whether a child window is expected to become visible. I'll call it with "rdoSchedule", the empty PlannedSchedule XML and false, so the hidden-children check is kept. I still need to confirm that the helper does that check.

Once the inline body is gone, nothing in this file uses MideVio.Neo.SharedLibrary any more, because ProcessorConfigurationView was its only user. So I'll drop that using directive. The TestEnvironment wrapper stays, because the helper probably depends on the configured destination path it sets up. What the test should pin down is unchanged: exactly one message with that text, and no visible output window.